The weapon effects class in GO.Battle keeps its scaled rapid-fire timing in a private field misspelled as "repidFireDelay". The typo makes the code harder to read and search, and it sits right next to the correctly spelled Param.RapidFireDelay, which invites confusion. Please rename it to the correct spelling everywhere it is used, with no change to the flash or tracer behaviour.

Today Awake sets the private field repidFireDelay to Param.RapidFireDelay minus two when that value is positive, and to 10 otherwise. The light-flash coroutine then keeps fireFxLight on for repidFireDelay * 0.01 seconds. The tracer coroutine waits repidFireDelay * 0.005 seconds, emits one spark, and shows the line for repidFireDelay * 0.002 seconds. There is no bug here, only a misspelled name that does not match the Param property it comes from. Because the field is private, the rename stays inside this class. I want it to be a pure identifier change: the fallback of 10, the minus-two offset, the multipliers, and the comments all stay exactly as they are.

I considered reading Param.RapidFireDelay directly in the coroutines and dropping the field. That would change behaviour, because the offset and the fallback would no longer apply, so I keep the field and only correct its spelling. I still need to search the project for other references to repidFireDelay. A subclass can't see a private field, but reflection or a serialized name could still refer to it, so those places probably need a look. Nothing new needs testing. A quick play check that the flash and tracer timings look unchanged is enough.